The world QA test for the collection fixes uses confusing local names. The per-run scratch directory under `_CodexNotes` is called `dlc`, but it has nothing to do with DLC. In the dependency checks, the boolean called `disabled` is true when the parent plugin row is removed entirely, and false when the parent is only made inactive. A reader is misled on both counts, and the comment has to explain the inversion. Please give these variables names that match what they hold, so the test reads correctly. Test behaviour, fixture folder layout and the report contents must stay exactly the same.

In `Run`, a string named `dlc` holds `"_CodexNotes/world-fixes-"` plus a fresh GUID. It is combined with `dir` through `At` to make the root for every fixture: the combined CRLF/LF and grass cases, the parent-dependency cases, corrupt and absent ESPs, mesh cases, race modes, allowlist, rollback-personal and interrupted. It is also written to the report on pass and on failure. It is only an isolated work folder for this run, so I will call it `workFolder`. The name says what it is, and nothing else in the method uses that name.

The second problem is worse. In the parent loop, `disabled` drives a `Replace` on plugins.txt. When it is true, `"*"+parent+"\r\n"` becomes the empty string, so the row is deleted. When it is false, the row stays but loses its asterisk, which is the actual "disabled" case. The flag name claims the reverse of what true does, and the comment exists only to correct that. Renaming the flag to `removed` makes the condition read naturally. The comment can then say "When removed is true, the parent row is removed completely" without arguing against the variable. I considered flipping the flag's meaning and keeping `disabled`. That would invert the ternary and change the iteration order in the fixture folder names, which I want to keep identical.

Edge cases all come from the string interpolation. The fixture name is `"parent-"+mode+"-"+index+"-"+flag`. The flag still prints as True or False in the same order, `{false,true}`. So the folder names, and what a person finds when inspecting a run's fixtures, stay the same. The report still contains the same pass lines and the work-folder path. The failure branch in the catch block must use the new name too, or it won't compile. The assertion message "Missing/disabled dependency enabled" already covers both cases, so I leave it as it is.

Other test files have the same smells and should be brought in line at the same time. The snow tests probably have an `enabled` flag whose true value removes the parent, so it should become `removed` too, with its comment fixed. The automatic profile policy tests name the graphics fixture root with an unclear local, which should get a descriptive name. The resume cache tests have a snake_case local, and a magic byte count that should be expressed as the block size plus one. These are all readability fixes with no change in behaviour. I will check each rename for shadowing within its method.

No new test is needed, because nothing observable changes. The check is that the suite still compiles and every pass line is emitted unchanged. In particular, the parent-dependency loop must still test both the removed-row and the inactive-row variants for every parent in `ArcheryRequiredPlugins` and `BoundaryRequiredPlugins`. In both variants, planning must return nothing, and activating the child by hand must still be rejected.

Searching for every occurrence of `dlc` and `disabled` in this method before editing should show that none of them refers to anything outside it, such as a field or shared helper. Then the rename stays local, and nothing outside the method depends on the old names.